The StationClientFixture seeds RFIDP1L1 in PRITAVIK_DB with two known rows after the Core's first snapshot pass. If SnapshotTests runs earlier, that snapshot copies SnapshotTests' source rows into RFIDP1L1 first, so the station client tests see extra rows and fail depending on test order. The fixture should leave RFIDP1L1 holding only its own rows, whatever ran before it.

Right now the fixture waits until the event log shows "Next copy host table time", which means the Core's data snapshot has replaced RFIDP1L1 once. Then it inserts two RFIDP1L1 rows and one RFIDP4L01 row. The snapshot only replaces the table at its start, so our inserts survive. The catch is what that replacement leaves behind. If SnapshotTests has already seeded the source, RFIDP1L1 ends up holding those rows too, and the station client tests see more than the two rows they expect. So the result depends on test order.

The simplest fix is to clear RFIDP1L1 in the same command batch, before the inserts, after the snapshot pass has been logged. That way our rows replace whatever the snapshot copied in. I'll prepend "DELETE FROM RFIDP1L1;" to the SQL and update the comment to explain why. I'm leaving RFIDP4L01 alone, since the snapshot note only covers RFIDP1L1, though that table may deserve a look. A useful check is to run SnapshotTests first and confirm the station tests still see exactly the two seeded RFIDP1L1 rows.